The parameter controls in MwManager reach the shared state they inherit through the names z, y and aa. Those stand for the connected device, the communication object and the current connection mode. Anyone reading or changing a control has to learn this mapping first. Lines such as "z.IsParamsSaved = false" or "aa != ConnectionModes.OFFLINE" say nothing about what they touch, which makes mistakes likely. The inherited members should have descriptive names, and every control should use them consistently. Behaviour must stay exactly the same: saving, offline handling, firmware-dependent visibility and the unsaved-parameters flag.

Today this control uses three short inherited members for everything outside its own fields. It uses z to flag the device's parameters as unsaved (IsParamsSaved) and to read SoftVersion, which hides the filter type and parameter fields when the version is below 26. It uses y to send parameters (SaveParams with parameters.Params) and to trigger ChangeUnit and ExtendDiv. It compares aa against ConnectionModes.ONLINE or OFFLINE to decide several things: whether a file read pushes values to the device, whether controls are filled from the device structure, and whether the LookUpEdit and CheckBox handlers react at all. Nothing here is broken in behaviour. The problem is that the names carry no meaning, so each line needs decoding before anyone can judge it.

The cause sits in the shared base these controls derive from, which exposes the members under those letters. I plan to rename them to Device, Communication and ConnectionMode and update every use site. I considered adding descriptive properties next to the old ones and leaving z, y and aa in place. That would keep two names for one thing and let new code keep using the cryptic form. I also considered keeping the letters and adding comments, but comments do nothing at the call sites where the confusion actually happens. A straight rename is mechanical, cannot change behaviour, and leaves one obvious name for each concept.

The rename must not touch the logic. This file has several branches whose comparison direction matters. The file-read path acts only when ONLINE. The setup path and both change handlers act whenever the mode is not OFFLINE, which also covers any other mode. The version check stays a strict below-26 comparison. Each IsParamsSaved = false assignment keeps its exact condition: a differing field, a file read while online, or a handler edit that turns the control's background red.

Other controls need the same treatment, because the old names will no longer exist and any leftover use will fail to build. Sibling controls use the explicit this.z, this.y and this.aa forms. They also use the fully qualified Utils.ConnectionModes, a cast such as (PUE5v2_Device)this.z when wiring the blocks, RefreshParams calls for the FABRIC and COMBO4IN1 groups, and a PermLevelChanged subscription. All of these must move to the new names. Anything outside the controls that reaches these members, such as a form that sets them, probably needs the same edit and still needs a look.

The main check is that the whole solution builds with no remaining reference to the old names. Behaviour should then be pinned down as it is now. Offline, the handlers must ignore edits and not clear the saved flag. Online, editing a lookup or checkbox must mark the field red and set IsParamsSaved to false. A file read while online must send the structure. On firmware below 26 the filter fields must be hidden. ChangeUnit and ExtendDiv must still reach the communication object.